In the SmallCell WCDMA BS applet, the scrambling code must survive saving and restoring the applet settings. Right now the code that copies the panel's ScramblingCode field into the settings, and back again, goes through a reference that does not reach the text box's own Text. The value can be lost, or the code may not build. After a restore, the field should show exactly the value that was saved.

The method that reads the panel into appSettings sets ScramblingCode from p.ScramblingCode.Text. The method that fills the panel does the reverse. Every other field in these blocks is a plain value or goes through a helper, such as SelectedValue2Text or SelectItemByDisplayText for ScramblingCodeSync. The scrambling code is the one field that touches a control's Text directly. The panel's ScramblingCode member is probably declared as a more general type than MT8870x.Common.UI.Ar2TextBox. If so, .Text either does not compile or binds to the base control's Text rather than the property Ar2TextBox defines. I still need to check the panel declaration and Ar2TextBox to confirm which.

The smallest fix that keeps the panel's public surface unchanged is to cast to Ar2TextBox at both sites, so reading and writing use the same property. Retyping the panel member would ripple into other users of it, so I'm leaving it alone. The cast throws if the control is ever something other than an Ar2TextBox. That is acceptable here because the panel builds it. A test should set a scrambling code on the panel, save, change it, restore, and assert that the original text comes back. An empty string should round-trip the same way.